The leave screens crash the app or fail silently whenever the leave server has trouble. If the balance, my-leave-status or reporting-leave lookup cannot reach the server, gets a response it cannot read, or gets back no list at all, the app goes down instead of staying on the page. Another handler on the same page hides its errors entirely, so the user sees nothing happen. These screens should survive such failures: keep the page usable, hide a list that has no data, and tell the user in a short alert what went wrong.

GetLeaveBalance, GetMyLeavestatus and GetReportingLeaveInfo all follow the same pattern. Each builds a JSON body, posts it with a new HttpClient, and deserializes the response into a list. Then it checks `Count != 0` to decide whether the matching list view gets an ItemsSource and becomes visible, or is hidden. The two status methods first turn the checked radio button into a status code: N pending, Y approved, E not approved, ALL, with N as the fallback. None of this is guarded. All three are `async void`, so anything thrown after the first await cannot be caught by a caller and probably brings the app down.

There are two ways this fails. First, the network call, reading the body, or JsonConvert parsing bad content (for example an error page) can throw. PostAsync does not throw on a non-success status, so a failed request usually shows up as a parse error rather than an HTTP error. Second, if the body deserializes to null, for instance when the server returns "null" or an empty body, then `BalanceList.Count` throws a NullReferenceException. Further down the page there is a handler whose catch block is empty, so its failures disappear with no feedback at all.

I will wrap each of the three method bodies in a try/catch that awaits DisplayAlert with the title "Info", the exception message, and "OK". I will give the empty catch the same alert. I will also change the count test to `?.Count > 0`, so a null list falls into the else branch and hides the view instead of throwing. Converting the methods to `async Task` would be cleaner. But they are probably called from constructors or event handlers elsewhere on the page, and changing the signatures would push the handling onto every caller without actually fixing anything. A shared helper for the post-and-deserialize step is also possible, but the three calls differ in payload type, endpoint and target view. A local try/catch keeps the change small and easy to read. Reusing or disposing the HttpClient is a separate concern, and I am leaving it alone here.

For edge cases: an empty list and a null list now behave the same way and hide the view, and a non-empty list still shows. The radio-to-status mapping, the date formatting as yyyy-MM-dd and the endpoints stay as they are. They only move inside the try block. Putting the status mapping inside the try is harmless, since it cannot realistically throw. The alert shows the raw exception message, which can be technical, but that beats a crash or silence. DisplayAlert is awaited on the page, so it stays on the UI context that the awaits return to.

The cancel handler LvCancel in the related leave page has the same exposure. The cast of the command parameter to int throws on null, and the response is deserialized and its AlertText read directly. That handler gets the same try/catch treatment so cancelling a leave fails gracefully too. Other pages that call these endpoints probably need a look for the same unguarded pattern.

A test should cover four cases for each of the three methods. A server body of "null" or an empty array leaves the list hidden without throwing. A valid non-empty array sets ItemsSource and shows the list. A transport failure or a non-JSON body results in one alert carrying the exception message, and the page stays alive. For the status methods, a test should also confirm that each checked radio still sends N, Y, E or ALL, and that N is sent when none is checked.